Nothing checks what the stamp window shows in a multiplayer battle when the player owns only a couple of stamps and has saved no favourites. A broken case like that would show the wrong stamps, or none, with nothing to catch it. I want a test that opens the window this way and confirms it lists exactly the player's stamps, in order.

The setup I want is a player who owns two stamps, ITMP00001 and ITMP00002, with no saved favourites. I build it on `dbEmotionalStampMast` by adding both entries, registering them, and calling `UpdateFavorite(null)`. My understanding is that this makes the owned stamps the favourites, but I still need to confirm that in `UpdateFavorite`. The edge case is a window set to allow more than one page (`m_pageMax` of 3) while only two stamps exist. That is where paging or padding code would most likely add blanks, repeat entries or come up empty.

I could drive this through `euiBattleMultiSwitch`, but that needs a whole battle set up. Instead I open `euiMultiStampWindow` through `nguiMng.instance.AddScene` and set `eMode.Stamp` and the page count by hand. I need to check that this matches how the battle switch opens the window. Then I call `StartScene` and wait with `RunUntil` for `isInit`. The test should assert that `m_stampIdList` is exactly those two IDs in that order, with nothing extra. No production code needs to change for this.